The merge-same-name-sheets tool calls Open on every workbook in the folder, even ones the user already has open, and then closes each one without saving. An open workbook with unsaved edits gets merged from its saved copy and then shut, so the user loses that work. The tool should read the open workbook's current contents and leave it open.

Right now the loop in 合并同名表 calls app.Workbooks.Open(f) for every file and ends with wb.Close(False). If the user already has that file open with unsaved changes, Open probably returns the open workbook or raises a prompt. Either way, Close(False) then throws the edits away and closes a window the user had open. I will first search app.Workbooks for a workbook whose FullName equals the file's full path, built from GetDirectoryName of GetFullPath plus "\" plus the file name. I keep a flag for whether I opened it myself, and only in that case do I close it. The alternative is to catch errors around Open, but that cannot tell which workbook belonged to the user. Comparing paths this way may still miss differences in letter case or in path style.

The same pattern is needed in the extract, find-and-print and format-convert tools. In format-convert, SaveAs would rename the user's workbook, so there I copy the active sheet into a new workbook instead. The merge test should leave one saved workbook open with an unsaved cell edit. It should then check that the merged rows show the edited value and that the workbook count is 3 rather than 2.